The Matrix42 WPM module tests leave two things unchecked. First, updating a ticket's affected asset: setting it, and clearing it again by passing "RemoveAffectedAssetEntry", is never read back. Second, the user's new-ticket row, which carries the user's SID, the link for opening a new ticket for that user and computer, and the subject and description parameter names. That row's "id" column should hold the SID in its text form ("S-1-5-21-..."), the way other modules pass it on. Raw bytes or a type name are not wanted there. Both behaviours should be covered by tests so they do not break unnoticed.

The "id" column of a user row is always filled with idUser.sid, whatever the reply contains. In the test setup that value comes from cDataHistoryCollectorActiveDirectory.GetByteArrayFromSid, so it is a byte array. The value conversion switch has no case for enumFasdValueType.SID. Such a value falls to the default branch, which takes objVal.ToString(). For a byte array that is probably the type name, not the SID. Any consumer that matches the row to a user by SID text would then fail. The nearby comment also says the column holds the caller's "SID bytes", which no longer fits what I want.

I want to fix this where value types are converted, not where "id" is assigned. A SID case in that switch helps every SID-typed column, not only "id" on user rows. It also leaves idUser.sid as the bytes the rest of the code uses. The case turns a byte[] into text with GetSidFromByteArray(Sid, "sid", null). Any other value, such as a SID that already arrives as a string, falls back to objVal.ToString(), so text values pass through unchanged. I also reword the comment to say the column holds the caller's SID, with no claim about its form.

On the test side, the ticket update test gets an affected-asset round trip. I set AffectedAsset to "PC-0002", update, and read the ticket back through TicketAsync. I check that the summary still changed and that AssetName is "PC-0002". Then I send the sentinel "RemoveAffectedAssetEntry" and assert that AssetName comes back null. This covers both the set and the clear path, and it shows the sentinel is not stored as a literal asset name.

The virtual-table test needs "M42Wpm-User-NewTicket" added to the requested tables. The identity map then needs more than the ticket id. A User entry carries Anna's SID bytes, and a Computer entry carries the name "PC-0001". Without these the new-ticket row probably cannot be built, since the link needs both a user and an asset. I still need to confirm in the fixture data that PC-0001 resolves to asset a5000000-0000-4000-8000-000000001201 and that Anna maps to c5000000-0000-4000-8000-000000000002. The assertions rely on those ids.

The new assertions should pin down three things. The "id" value must equal AnnaSid exactly, which proves the text conversion. The "Link" must end with "/newticket?user=…&asset=…" with both GUIDs in that order. I use EndsWith because the base address comes from configuration. SubjectParameter and DescriptionParameter must be "subject" and "description". Each column should have exactly one value, which Single() enforces. The existing checks on the ticket, history and status pick-list tables stay as they are, so asking for extra tables must not disturb them.